Collection deserializers check whether enough bytes remain before allocating, by comparing the remaining length against the element count times a minimum per-entry size. That product is computed in 32-bit int and can overflow for a large count read from corrupt or hostile input. The check can then pass when it should fail, leading to a huge allocation or a confusing failure instead of a clean end-of-stream error. The check should hold for any count.

Each Deserialize method reads a count with Read7BitEncodedInt and compares reader.GetLengthLeft() against count multiplied by an int literal, such as count * 5 for the string-to-int dictionary, count * 9 for string-to-long, and count * 2 for string-to-string. Both operands are int, so the multiplication happens in 32-bit arithmetic. A large count can wrap to a small or negative value, the comparison passes, and the method goes on to construct a dictionary with capacity count, which the end-of-stream guard is meant to prevent. Making the literal a long (5L, 9L, 2L) promotes count to long before the multiply, so the product cannot wrap and the comparison is done at the right width. This is the smallest fix, and it is the same pattern in every generated routine. The other list and dictionary deserializers with the same guard need the same suffix, including the List<PayItemRow>, HashSet<CostumeItem> and nested dictionary routines. A negative count is probably not caught by this guard and still needs a look.

A test should feed a stream whose encoded count is large enough that count times the per-entry size exceeds int range, with only a few bytes after it. It should assert that ThrowEndOfStream's exception is raised before any allocation happens.